Multi-touch handlers registered on the touch event singleton never fire. Each frame the touches are sorted into began, moved and ended groups by finger, but the groups are cleared without being delivered. Each non-empty group should reach its handler every frame.

Right now MultiTouchEventDevice builds m_touchesListBegan, m_touchesListEnded and m_touchesListMoved in fingerId order, then clears everything at the end of the method. Nothing reads the groups before they are wiped. The CallbackTouchesBegan, CallbackTouchesEnded and CallbackTouchesMoved delegates, which the setters probably assign, therefore never run. The fix goes after the sorting loop and before the clears. Each callback gets its group only when a handler is set and the group holds at least one touch. That way handlers never see empty arrays, and a null handler is skipped. I hand over a ToArray copy, not the list itself. Callers usually keep the array, and the list is cleared right after, so passing the list would empty what they hold. I'll update the summary comment to match.

A test should feed touches out of order, for example fingers 2 and 1 beginning while finger 0 moves. The began group should then arrive sorted as 1, 2 with the right positions, and the moved group should hold only finger 0. It should also check that the ended handler is never called when no touch ended. Calling MultiTouchEventDevice twice on the same input should give a fresh, equal-sized group each time, which shows nothing carries over between frames.